Vouchers and voucher rows written through the shared voucher-saving routines are incomplete. A new header goes into AccMaster without its old-data marker, company or finalized flag. A new row goes into AccSubMaster without its debit/credit side or its old, finalized, note and secondary-row flags. Depending on the schema, such inserts are either rejected or leave blanks that other parts of the accounting system read. Every voucher saved this way should carry sensible values for these fields, and a row's recorded side should stay correct when the row is later edited.

Right now the header routine builds an Insert into AccMaster that fills only NumberSanad, DateSanad, DescriptionSanad, NameSanad, TypeSanad, TedadBeyvast, ChkOkSanad, YearWork, NoeSabt and UserNewSanad, and reads the new id back with SCOPE_IDENTITY. AccSanadArticl inserts into AccSubMaster with the codes, description, Bedehkar/Bestankar, the dates, TypeSanad and YearWork. AccMaster also has R_IS_OLD, IdCompany and IsGhatee, and AccSubMaster has TypeData, R_IS_OLD, FlagGhatee, IsNote and IsSecuSub. These routines never write any of them. So either the database rejects the insert or the columns stay empty, and that probably depends on how the schema defines each one. Neither result is acceptable for code that the sale, residence, property and start/end screens all rely on to post their vouchers.

For the header flags I'll write literals into the Insert: R_IS_OLD 0, IdCompany 1 and IsGhatee 0. A voucher created here is always a fresh, unfinalized voucher of the current data, so passing parameters for these would add nothing. IdCompany 1 assumes a single company. I still need to check how the rest of the project treats IdCompany before I rely on that. I won't rely on column defaults either. Writing the values explicitly makes the row complete whatever the table definition says.

The row side is the more interesting part. It's tempting to leave TypeData out and let readers infer the side from whether Bedehkar or Bestankar is non-zero. But Cur can be zero, and then both amounts are zero and the side is lost. The caller already knows the side through isBed, so I'll pass isBed as @TypeData: true means Bedehkar, false means Bestankar. AddWithValue with a bool should map to a bit column. I'll update the doc comment so it says TypeData keeps the side. The other row flags (R_IS_OLD, FlagGhatee, IsNote, IsSecuSub) go in as literal zeros for the same reason as the header flags.

On the update paths I'll be careful. AccSanadArticl's Update already rewrites Bedehkar and Bestankar from isBed, so a row that switches from debit to credit must also get TypeData=@TypeData there. Otherwise the stored side drifts from the amounts. The old, finalized, note and secondary-row flags are a different matter. I deliberately leave them out of both Update statements, and the header Update likewise keeps its current column list. Editing a voucher shouldn't silently reset a finalized or legacy marker that some other process set.

Other code changes alongside this work, such as the voucher list that reads AccMaster by YearWork. Those places now get rows with these columns filled. Any report that filters on TypeData, R_IS_OLD or the finalized flags is probably worth a look, to confirm it reads these flags the same way. Every parameter is added unconditionally, and the Update uses @TypeData too, so there's no branch where a parameter is missing.

A test should save a new voucher through both routines and read back the rows. On AccMaster it should find R_IS_OLD 0, IdCompany 1 and IsGhatee 0. On AccSubMaster it should find TypeData true for a debit row and false for a credit row, plus zero R_IS_OLD, FlagGhatee, IsNote and IsSecuSub. A zero-amount row should keep its side. Saving an existing row again with isBed flipped should change TypeData along with the amounts, while leaving the other flags as they were.